The CurveCandidate fields holding a candidate's decoded annotations and its score are called bctz and bcua. These names say nothing about what the fields hold, so every recognizer that reads or writes them is hard to follow. Give them clear, descriptive names.

In StrokeRecognizer, a candidate's annotation segments are read from bctz. Each Annotation2 is concatenated into a string, and bcua is copied into ContourResult.Confidence. In the search loop, r.bctz and r.bcua are set from cw and s before the candidate is queued. The names tell a reader nothing. The same pair is used in ContourTracer2 (including its pat.bcua < 0.001f filter), StitchPlanner and AztecDetector's object initializer. I name them Annotations and Confidence to match ContourResult.Confidence, which they feed.

This is purely a rename, not a wrapper property over the old field. Leaving bctz and bcua in place would keep the confusing names around. Behaviour must not change: the null check on Annotations stays, and so does the concatenation order. Other readers of these fields probably exist elsewhere in the project and need a search, since a missed one would fail to compile. No new test logic is needed. Existing recognition tests should produce identical Text and Confidence values, including the threshold filtering in ContourTracer2.